The kiosk and idle-timeout properties in Config assign the gateway and lock returned by the machine policy read to local variables that are never used. This creates unused-variable noise and obscures what these getters really do. Tidy them up without changing behavior.

Both getters call Machine only for its side effect. The call refreshes the cached kiosk flag and idle value before they are read. The returned policy string and the locked out value are stored in locals (policy/locked and p/lk) that nothing reads. I can't drop the call itself: the comments make clear that _kioskPol and _kioskIdle would be stale without it. So I keep the call, ignore its return value and use a discard for the out parameter. That states the intent directly and silences the warnings.

Behavior must stay identical. Kiosk still returns CommandLineKiosk || _kioskPol. KioskIdleMin still clamps _kioskIdle with Math.Max(1, Math.Min(240, …)). A test should pin that a policy idle of 0 reads as 1 and 500 as 240. It should also check that a changed policy value shows up on the next property read, proving the refresh still happens first.